The row/column-to-grid-point conversion is written out twice: once in the scene test base class and once in Program's board printer. We want one shared, documented lookup, so tests and the board dump always agree on which cell a coordinate means.

Right now SceneTest has a protected static Point(row, column) that calls Grid.GetClosest with a position built from -22.5 + row * cell_length and -37.5 + column * cell_width. Program builds the same vector inline while it prints the board. If either formula drifts, tests could assert against cells that differ from what the printed board shows. Because Program is a public static class that the tests already call (RunLine), I'll put a public Cell(row, column) there. It gets a doc comment saying rows run 0 to 9 and columns 0 to 15, matching the printing loops. The board loop will use it, and the SceneTest helper goes away instead of being left as a wrapper.

After that, every test that called Point needs to call Program.Cell. That covers GameStartTests, MinionTests, PlayerTests, and probably other callers, which I still need to check. Behaviour should not change, so the existing assertions are the check. One example is that Cell(7, 9) is the only free point and has four neighbours.